When a test record file parses but then fails section-group validation, the load still replaces the shared in-memory record, even though the UI is not refreshed. A load that fails validation should leave the current record exactly as it was, so the displayed data and the saved data stay in agreement.

Right now the load path assigns the result of SerializerUtils.Deserialize straight to the static qSEQTestRecord and only then calls GeneralUtils.ValidateSectionGroups. If validation throws, control goes to the catch. The static field already holds the rejected record, but the screen still shows the old one. A later Save would probably write the bad record to the old filePath. That is worse than the filePath case, which the code already guards by setting it only after a successful load.

I'll deserialize into a local, validate that local, and assign it to qSEQTestRecord only once validation passes. This mirrors how filePath is handled, and it needs no rollback or copy of the old record. The comment describing the old ordering must be rewritten to match. A test should load a valid file first, then load one that parses but fails validation, and check that qSEQTestRecord and filePath both still reflect the first file.